Stopping a run and starting again right away can put two sends on the serial line at once. A single-line send may also be followed at once by a loop, or a stopped repeat may be restarted before its current send has finished. The two then interleave on the port and the results get mixed up. The Alrelia receiver also corrupts a Shift-JIS character when its two bytes arrive in separate chunks. Nothing new should start until the previous send has ended. Split characters should decode whole, with a correct BCC, and long frames should be measured correctly.

Today OneLine, OneLoop, Repeat and Logging only check that Mode is WAIT. A stop only sets WAIT, though, and the background task keeps going until its current send is done. A single send probably leaves Mode at WAIT the whole time. So a second start passes the check while the first task is still writing. I plan to store the last Task.Run result as MAINCNT.Sending and require Sending.IsCompleted alongside WAIT in each entry point. A new mode for "stopping" would be the other route, but every send path already falls back to WAIT on exit, so waiting on the task itself is simpler. The port's receive and error handlers also read into the same buffer from different pool threads, so I will lock around those reads.

In the Alrelia RxdClass, a lead byte that ends a chunk is paired with a 0 byte in a catch. The character is lost and the trail byte is then read as a new character. I will add a state that holds the lead byte and finishes the character from the first byte of the next chunk. The lead byte goes into Bcc right away and the trail byte when it arrives, so Bcc stays the XOR of both.

The tests should pin down several things. After OneLine, an immediate OneLoop must leave Mode at WAIT and must not disturb RxData, which has to read the full line with [CR][LF] and end with a Lime lamp. A repeat stopped once Timer is above zero must refuse to restart, and Sending must then complete. I will set the baud and interval settings to 0, probably so the send lasts long enough to stop in the middle. Feeding 0x82 and then 0xA0 as separate chunks must yield "あ" with Bcc 0x82^0xA0. A count of 0x0100 has to be read as 256 data bytes, so the frame completes only at byte 262. That needs the high byte of the count to be counted, and the length code still needs a look for that.